The code in TestParalax and TutorialArrowWindow uses vague or meaningless local names such as val2, num, buff, x_pos, square, and a BoxCollider that is called colBounds. This makes the parallax tilt and the tutorial arrow layout harder to read and review. The names should say what each value holds. Behaviour must not change: the same angles, positions and sizes as today.

In TestParalax, the handler changes strength by one per press. It computes the target tilt with getPowSeriesSum, stores it in val2, and tweens cameraAxis toward it with LeanTween.rotateY. getPowSeriesSum adds baseVal / powBase^(i-1) into num for count terms, so the exponent starts at -1 and a count of 0 returns 0. That value is the rotation target, so I'll call it angle. The accumulator really is a sum, so I'll call it sum. The existing comments already explain the series and the reset on complete, and they stay correct with the new names.

The same cleanup applies in TutorialArrowWindow. buff becomes touchOffset. x_pos becomes clampedX. The GUI branch's BoxCollider stops sharing the colBounds name, which the world branch uses for a real Bounds, and the redundant "as BoxCollider" cast goes. square becomes widget. In the world branch I return the pixel size straight away instead of going through a temporary. Each change is purely local, with no signatures or fields touched, so callers are unaffected. I'm not changing the series formula or the tween easing, even though the -1 exponent looks odd, because that would change behaviour. A test, if any, should pin down that getPowSeriesSum(4, n, 1.5) still gives the same values for n from 0 to 3, that the tween target is unchanged, and that the arrow placement is unchanged.